The distortion-correction calibration task ignores what the user picks. Choosing only "calibrate" still runs verification, and choosing only "verify" still recomputes the lens distortion, replacing a good calibration the user meant to keep. If the start X or Y real coordinate is left empty, the task crashes instead of showing the usual "not set correctly" prompt. The failure pop-ups should also say plainly whether calibration or verification failed. The task should run calibration, verification or both, exactly as chosen, and behave the same way as the sibling calibration tasks.

Today the input check in `DistortionCorrectionCalibTask` covers `Rows`, `Columns` and `Step`, and rejects a zero `Step`. It never looks at `StartRealX` or `StartRealY`, yet `SortRealPts` reads both with `.Value`. When the user leaves either field empty, this throws instead of showing the "行数 列数 圆间隔 没有设置正确" box. Later, `calculate_lens_distort` is called every time and the RMS is pushed to the UI. After that, `verify_lens_distort` runs inside a bare block with no condition, so the `IsCalib` and `IsVerify` flags only decide which result message appears. A verify-only run therefore silently recomputes and replaces the lens first. The failure messages are built from `str1`. It is unclear what that holds, but it does not reliably name the operation that failed.

For the missing coordinates, I'll add both to the same guard and extend the message to mention 起始坐标. Then a missing start point returns false like any other bad grid setting. I considered falling back to zero with `GetValueOrDefault`, but that would quietly anchor the real grid at the origin and give a wrong calibration with no warning. A hard stop is better. With the guard in place, the comment warning about the unguarded `.Value` reads no longer applies, so it goes.

For the mode choice, I'll wrap the lens computation and the RMS update in `if (IsCalib)`, and the verification call in `if (IsVerify)`. Verification still runs even when calibration failed in the same pass, which matches the intent of the existing comment. That comment needs rewording so it no longer says verification always runs. The sibling calibration task gets the same guard and gating. There, `SaveCalibData` also moves so it only runs when `Calculatelens` succeeds. Before I mirror that here, I need to check whether this task or the helper persists data anywhere. I'll also replace the `str1` messages with fixed "标定失败" in the calibration branch and "验证失败" in the `IsVerify` branch.

There are some edge cases. In a verify-only run, `Rms` is no longer touched, so the field keeps whatever value it had before. That is probably acceptable, but it could look stale. In a calibrate-plus-verify run where calibration fails, verification checks against whatever lens is already stored in `UIDataManager.CalibDataDir`. If neither flag is set, both results stay false. I still need to look at which message, if any, the result branches show in that case, and whether the UI even allows it.

Tests should check four things. First, a null `StartRealX` or `StartRealY` returns false with the new message and no exception. Second, with `IsCalib` off, `calculate_lens_distort` is never called and the stored lens is unchanged. Third, with `IsVerify` off, `verify_lens_distort` is never called. Fourth, each failure path shows the message naming its own operation.